Connecting a second time through the same RMConnection object fails or misbehaves, because the IPC channel from the earlier attempt is still registered. Reconnecting should work cleanly, so that a client can reconnect to the server without restarting the process.

Right now the connect method in RMConnection creates a new IpcChannel named from sname on every call and passes it to ChannelServices.RegisterChannel. A failure there is swallowed by an empty catch. No reference to the channel is kept. On a second call the old channel is probably still registered under the same name, so registering again likely throws. That exception is hidden, and the object ends up in a confused state with no way to release the first channel. The bInited flag guards against repeating something, but it does not help with a deliberate reconnect.

I will keep the registered channel in a field. I mark it NonSerialized because the class may be serialized and a live channel should not travel with it. Before creating a new channel, I unregister the old one. I clear the field first, so that if UnregisterChannel throws, the outer try still handles it and no stale reference is left behind. The field is set only after registration succeeds, so a failed registration does not record a channel we do not own. A test should call connect twice with the same name and check that the second call registers a fresh channel without error.